A reservation's sale bill is journalled under the reservation's own entry type, using the sale id as the record id. When that id equals another booking's reservation id, resaving a billed check-in deletes the other booking's advance line. The bill's journal lines should be kept apart from reservation lines, so that clearing one booking never touches another's postings.

The reservation forms call DeleFromJournal and AddToJournal with nSaleId and their own Entry. The sale bill's lines therefore share 'RSRV' or 'BNQT' with the reservations' own lines. A sale id and a reservation id come from different sequences and can coincide, so clearing a bill by its id also clears another booking's advance. The adjustment row already lives under 'SALE', so I post and clear the bill's journal lines under "SALE" as well. I am not adding a separate filter, because tagging the lines the same way as AdjBillMst is simpler.

The test cleanup helper here still deletes JournalMst rows where RecordId is in (@p0, @p1) with entry 'RSRV' or 'BNQT'. Once bills are posted under 'SALE', that leaves the bill lines behind. It could also remove a row it should not touch when ids collide. It needs to pair each id with its entry: @p0 with 'RSRV'/'BNQT' and @p1 with 'SALE'. The new test should show that another booking's line, journalled under an id equal to this booking's bill id, survives a resave.